When one subscriber to an event hub event unsubscribes itself from inside its own handler, the other subscribers to that publish may be skipped or the publish may fail. Every subscriber present when a publish starts should still be called once, so one-shot handlers cannot silently drop the others.

Publish on an event from EventHub probably walks the live subscriber list directly. A handler that calls UnSubscribe on itself during that walk changes the list while it is being iterated. Depending on how the loop is written, that either throws because the collection was modified or shifts the next subscriber into the slot already visited, so it is skipped. The fix I prefer is to take a snapshot of the subscribers at the start of Publish and call that copy. The other option would be to hold back removals until the publish ends, which adds state and raises questions about re-entrant publishes. With a snapshot, a handler removed during the call still runs in that round and is gone from the next. Subscribing during a publish should behave the same way.

The test subscribes a handler that unsubscribes itself, then an "always" handler, publishes once and checks that the calls were exactly "once" followed by "always". The order matters because it also pins that subscribers run in the order they subscribed. It unsubscribes "always" before asserting so the shared hub is left clean for other tests. I still need to look at whether the hub is a static singleton across tests.